Column schema objects misbehave in two ways. First, when one column schema is built from another (with a table, an ordinal position and a foreign-key source), it carries over every validation rule of the source. That includes the rule derived from the column's own schema properties, which the copy then ends up with twice. Second, two column schemas that compare equal can produce different hash codes, so hash-based collections and lookups treat equal columns as distinct. Copies should keep only user-added rules, and equal columns should hash alike.

The copying constructor chains to the main constructor and passes the source's validation rules through unchanged, reading them by casting the source to IColumnSchemaEdit. The main constructor probably adds its own ValidationRuleColumnSchemaProperties rule built from the nullability, length and precision values it receives, so that rule ends up in the list twice. I'll filter the list before handing it over: build a fresh list that skips any ValidationRuleColumnSchemaProperties instance and keeps everything else. A fresh list also means the copy no longer shares a mutable collection with the source. If the cast returns a column without rules, or the rules list is null, the helper returns an empty list rather than null. I still need to check whether the main constructor copes with an empty list and how it appends its property rule. A cast that fails outright would still throw on the property access, so that case stays as it is.

Equals is value-based, but GetHashCode returns the base, reference-based hash, which breaks the hash contract. The new hash combines a case-insensitive hash of the column name with the data type's hash, and uses zero when DataType is null. I'm using StringComparer.CurrentCultureIgnoreCase on the assumption that Equals compares names the same way. That needs a look. If Equals compares more fields, hashing on a subset is still valid. If it ignores the data type or compares names differently, this has to be adjusted.

Tests should check three things. Copying a column leaves exactly one property rule and keeps any custom rules. Two equal columns whose names differ only in case give the same hash. A column whose DataType is null hashes without throwing.